Across the dialog view models in the DialogViewModels namespace, the can-execute handler for the Retry command is misspelled "RetryCommandd_CanExecute", with a doubled "d". Every other command follows the "XCommand_CanExecute" pattern. The name should be consistent, so it is easier to search for and less confusing to read.

In this view model, the constructor wires each RelayCommand to an Execute and a CanExecute method. Retry is the only one whose predicate is named RetryCommandd_CanExecute. The method itself just returns true, so nothing is broken at runtime. The problem is only the name: searching for RetryCommand_CanExecute misses it, and it stands out against OkCommand_CanExecute, AbortCommand_CanExecute and the rest.

I will rename the private method and its single reference in the constructor. Because the method is private, no outside callers can break. The same typo is copied into several sibling view models, some of which pass an extra true to RelayCommand or use this-qualified references. I need to fix all of them together so the naming stays uniform. A repo-wide search for "Commandd" should come up empty afterwards. Nothing in behaviour needs a test beyond the solution still compiling.